When the uninstaller fails to launch, usually because it needs administrator rights, the user gets a warning and the program row comes back. But it can return mid-animation or collapsed, unlike how it was before the click. Once launch fails, the row should reappear fully expanded and steady.

In the catch block that handles a failed uninstaller launch, the code logs the exception, shows the warning telling the user to remove the program through YourUninstaller, and then calls this.Show() to bring back the row. Before that, the click probably started a removal animation through animationManager1 and may have collapsed the row. Show() alone neither stops that animation nor restores the expanded layout, so the animation may keep running on a visible control and the row can reappear half-animated or collapsed.

So before Show() I clear animationManager1, null-conditionally because it may not exist in every case, and call ExpandProgram() to put the row back in its expanded state. The comment should say this too. I still need to check that Clear() halts any running animation rather than only emptying a queue, and that ExpandProgram() behaves sensibly if the row was never collapsed. A test should simulate a launch failure and confirm the row ends up visible, expanded and with no animation running.